When a conditional format value is typed with a thousands separator, such as "1,000", it is treated as a number and written into the rule's formula unquoted. That yields a wrong formula. Such values should be written into the formula as quoted text, "1,000", and not as a bare number.

The check that decides whether a conditional format value counts as numeric calls double.TryParse with NumberStyles.Any and the invariant culture. NumberStyles.Any accepts thousands separators and a currency symbol as well as signs and exponents. So "1,000" parses as numeric and goes into the formula bare. A formula number can't contain a comma group separator, so the result is not the number the user meant. I'll switch to NumberStyles.Float. It keeps leading and trailing whitespace, a leading sign, a decimal point and an exponent, which are the forms a formula number actually takes, and it rejects group separators and currency symbols.

Values like "-1.5e3" still count as numeric. "1,000" and currency-prefixed strings now become text and get quoted. The invariant culture stays, so '.' is still the decimal point whatever the server culture is. The explanatory comment needs updating to match. A test should apply a GreaterThan rule with PrimaryValue "1,000" and assert that FirstFormula is the quoted string "\"1,000\"".